Two bugs need fixing. Missions that start from the west drop the player on the high-X (east) side of the map, and a map told to start east drops them on the west side. The west start should sit on the low-X side, as the west corners do. Also, ships using Nearest targeting often lock onto a far ship instead of the closest one. This happens whenever an offset has negative components, because the distance measure gets it wrong. Both bugs mislead players about where they are and what attacks them. Regression tests should cover both.

In Map, the "E" branch sets startPos to X = 100 and the "W" branch to X = size.X - 100. That is backwards compared with the corners: NE uses size.X - 100, so east is high X and west is low X. The fix is to swap the two assignments rather than touch anything else. The random "R" slots 2 and 3 then follow the corrected directions as well. A test can load a mission whose levelMap starts west, probably "HiddenTreasure", and check that startPos equals (100, 0, size.Z/2).

In Ship.ChooseTarget, the Nearest branch compares (X+Y+Z)/3 of the offset against range. That value is a signed average, not a distance. An enemy at (-600, 0, -500) scores far lower than one at (100, 0, 0), so the farther ship wins. The same flaw appears in the enemy version, both in the friendly-ship loop and in the final player comparison. I'll use temp.Length() in all three places. Length is enough here, since range is stored and compared directly and LengthSquared would need the initial range squared. The test should check both directions: an ally picking the near enemy over a far one with negative offsets, and an enemy picking a near wingman over an ally and a player placed at negative offsets.